The prospects screen relies on small generic holder classes with unclear names (hw, hz, ia, ib) to carry intermediate LINQ results. It also relies on extension-method calls such as GetDrapeauLink().LoadImage() on a country and CalculerCoteDuJoueur() on a player. Those helpers are going away across the UI controllers, so this controller needs to stop depending on them. The screen must behave exactly as it does now: the same default nationality, the same continent and country menu order with flags and selection, and the same rating-based sorting of players.

The controller builds three intermediate collections. The first is liste_pays, which groups the current sex's players by nationality. Its first group's IdPays becomes _nationaliteChoisie, and that relies on GroupBy keeping first-appearance order. The second is menu, which groups players by nationality and maps each key to a Pays through Pays_SVC.RechercherPaysParId. It orders those countries by NomPays, groups them again by IdContinentParent, maps each continent through Continents_SVC.RechercherContinentParId, and orders the result by continent Nom. The third is players, which pairs each grid player with its rating and orders the pairs by rating, highest first. Each of these wraps its values in one of the opaque holder types. The code then reads the values back through named properties: IdPays, PaysObjet, ContinentObjet, ListePays and Cote.

The need is to remove that dependency without changing what the screen shows. The holders exist only to give names to two-field tuples inside a single method. An anonymous type does the same job with no shared type. I can keep the property names the rest of the method already uses, so the loops that read menu[i].ListePays[j].PaysObjet and u.Cote need no edits. Adding my own named record classes would work too, but it would reintroduce the kind of small shared types being removed. Tuples would force renaming every access site. The sibling controllers handle this the same way: teams become new { EquipeObjet = ... }, and associated teams become new { Equipe, NomEquipe }. Following that pattern keeps the codebase consistent.

Anonymous types cannot cross a method boundary, so each of these collections must be used only inside the method that builds it. For menu this is clearly the case, because the loop right after it consumes it. For players the min/max spread computation follows in the same block. I still need to check that neither players nor liste_pays is stored in a field or passed to another method later in that block. Where the code declares these collections, the explicit generic type becomes var.

The two extension calls need the same treatment. The flag image for each country entry will go through Pays_SVC.GetDrapeauLink with the country's Id, and LibTRANSVERSE.Helper.ImageExtensions.LoadImage will be called as a plain static method. The rating will come from Joueurs_SVC.CalculerCoteDuJoueur(u) instead of a method on the player. This matches how other controllers now call LibTRANSVERSE.Helper.Utils.Pointf statically. I should confirm that the service overloads return the same link and the same double rating that the extension versions did, so ordering and display don't shift.

Ordering semantics must stay identical. In menu, OrderBy by NomPays happens before the continent GroupBy. GroupBy keeps the source order inside each group, so countries remain alphabetical under each continent, and the final OrderBy on ContinentObjet.Nom is unchanged. Anonymous types use value equality, but nothing here groups or compares on the wrapper itself, only on Nationalite, IdContinentParent, NomPays, ContinentObjet.Nom and Cote. That difference therefore has no effect. liste_pays still takes FirstOrDefault in source order, so the default nationality, and the sex read back from that group's first player, come out the same.

A test should pin down several things. Countries appear under the correct continent, in alphabetical order under continents that are themselves sorted by name. The entry for the current nationality is marked selected and carries its flag image. The default nationality is the nationality of the earliest matching player rather than an alphabetical first. Finally, players arrive sorted by descending rating, so the first entry holds the maximum and the last the minimum.